Road skins in the shop are priced too high. With the test's starting currency, a player cannot buy any locked road. The cheapest locked road should cost 150 and be affordable, with the next one at 300. An early purchase should be reachable.

Today, opening the roads tab lists the two locked roads after the Belvotec and Ruby follow entries as CannotAfford 300 and CannotAfford 550. The player starts with some currency, and it is not enough for either road, so every road purchase is gated. The cause is the configured road prices, not the shop's affordability logic. I want the first locked road priced at 150, which the starting balance covers, so it shows as Buy 150. The next road becomes CannotAfford 300. The road that used to cost 550 should then probably drop out of this part of the row string, or move later in the list. I still need to check where road prices are defined, probably a settings asset or list, and change them there rather than special-casing the shop UI.

This work sits alongside other visual settings updates. Per-level background colours now apply to the camera, and the default bg, ball and road colours change. I should make sure the price change does not disturb the follow entries or the Watch x3 row. The shop test should pin the exact roads-tab row string: Buy 150 first, then CannotAfford 300. It should also keep checking that selecting FollowRuby still moves the selection as before.